The main window's 租赁管理 menu doesn't work. Choosing 租赁, 归还 or 合同信息 opens nothing, so users can't reach the rental, return or contract-information screens from the main window. Each of these entries should open its screen.

Right now frmMain handles only 退出, which closes the window. The menu items 租赁ToolStripMenuItem, 归还ToolStripMenuItem and 合同信息ToolStripMenuItem have no Click handlers, so clicking them does nothing. The forms they should open already exist: frmHire, frmHireEnd and ContractInfoForm. I'll add one handler per item that calls Show on the default My.Forms instance, in the same style as the existing Me.Close handler. I'm using the default instances rather than new forms because the rest of the app probably expects the default instances. For example, frmCusCX writes straight into frmHire.TextBox1, so frmHire has to be that shared instance.

Opening the screens this way only helps if they load correctly. frmHire_Load and frmHireEnd's TextBox5_TextChanged also need their Handles clauses so they run. A test should click each menu item through frmMain and check that the expected default form is shown and populated. For 租赁 that means frmHire's contract grid lists what is in the database.